When a note's text already ends with the angular mark, the mark is appended again each time the text is processed, so it keeps repeating. The mark should be added only when neither it nor a degree sign already ends the text. Also, a weld dimension handle is wrongly reported as not belonging to its parent's weld symbol presentation when the handles are distinct instances for the same dimension.

The normalisation clears text that is exactly angleUnicode. Otherwise it appends the mark to any non-empty text whose last character is not '°'. Text such as "45" followed by the mark passes that check, because its last character is the mark and not '°'. So every pass adds another mark. I'll extend the condition so that text ending with angleUnicode is also left alone. I'll use EndsWith with StringComparison.Ordinal rather than comparing one character, so it still works if the mark is more than one character, and so culture rules don't affect the match. The degree-sign check and the exact-match clearing stay as they are. Tests should cover text ending in the mark, which must stay unchanged, text ending in '°', plain text, and text that is only the mark.

The membership check loops over Parent.WeldingSymbolPresentation.WeldDimensionHandles and compares each entry with this using ==. That is probably a reference comparison. If the collection returns new handle objects each time, no entry ever matches. Calling Equals(handle) uses the type's value equality instead, assuming Equals is overridden; that still needs a look. A test should get a handle separately from the collection and check it is reported as a member.